When a DMP response can't be processed (a download or a reply whose formatting throws), the client still reports success and leaves no message. Callers need a false result and the error text so they can tell a failed call from a good one.

Right now the synchronous download path calls dmpDownloadDocDone by hand and then returns true no matter what that handler decided. The handler formats the response inside a try whose catch is empty, so any exception there is swallowed and dmpResponseResult keeps whatever value it already had. A later processing routine also has an empty catch that falls through to return true. In each case the failure is invisible. I'll have the handler's catch set dmpResponseResult to false and copy ex.Message into dmpResponseMessage. The download path will then return dmpResponseResult, so the sync and async callers see the same outcome.

Why not just return false from the download path directly? Because the handler is the one place that knows whether formatting worked, and a hard-coded value would ignore that. The other catch has no exception variable, so the simplest fix there is to return false. The async handlers in other files need the same treatment, replacing Console.WriteLine or an empty catch, so that OnAsyncEndOfProcess listeners also see the failure. I should check that dmpResponseResult is set to true when a request starts, otherwise a false left over from one call could carry into the next. A test should feed a response that breaks formatting and check that the call returns false and the message is filled in.